The host's scene tests check the prototype battle, a demo login, the asset bundle test scene, HD art on a large screen, and the battle's bundle loader. They never check any chat or matchmaking. Nothing confirms that a message sent from the demo login's chat reaches the general channel and shows up in the chat. Nothing confirms this for the lobby test's chat either, or that a random match with another player loads the battle. Nothing checks that a wide screen given on the host's command line starts with the HD art. Coverage for these paths is wanted so that regressions are caught.

Each test in this class starts a scene through `Lanzar`, which resets the static state with `ReglasEstado.Estaticos()` and disconnects Photon if it is still connected. The tests then drive the scene with `Ordenes` and wait on conditions with `Esperar`. They all assert that the session collected no failures. No test touches the chat client on `PhotonNetworkController._instance.chat`, the relay's room flow, or the host's `--pantalla` option.

I plan to add a demo-chat test that launches `MenuLoginDemoConChat`. It types a name, picks an avatar, continues, and waits until `chat.canales` contains "general". Then it sends a line and waits for the `ChatGeneral/textoLineas` label to contain the name and the text. The expected name is lowercase ("demo1:[-] Hola a todos") even though "Demo1" is what gets typed. That is probably the chat's own formatting, and the test should pin that exact text. I need to make sure `MenuLoginDemoConChat` keeps a static `inicializadoPreviamente` flag. If it does, a second test in the same process would skip its setup. `Estaticos()` may not cover it, so `Lanzar` should explicitly set that field back to false. I'll do it there rather than in the one test, because any test that launches that scene needs it.

For `VinculoRed` the controls are immediate-mode GUI, addressed by their label text. The "type" order targets a field by its label, so the test types into "Nick" and "Enviar mensaje:". The chat's text area only reaches the console output, so the test waits on `salida` containing "v1:hola a todos". The connection is confirmed by waiting for "Conectado al canal general" in `GUILayout.Textos`.

The random match needs a second player. Rather than add a second host process, I'll open a raw `TcpClient` to `sesion.relay.Direccion` and speak the relay's line-delimited JSON. The rival connects, then creates a two-player room whose lobby properties "t" and "n" are 0, so that "Buscar partida" finds it. Once `PhotonNetwork.room.playerCount` is 2, the rival plays the room creator's part. It sends the `pncDatosJugador` RPC to Others on `/PhotonNetworkController` with its player string and an empty second argument. The test then waits for "Gameplay test" to be the loaded level and for a `GameplayLevelLoader` that reports `loaded`. The player string's format comes from the game's own serializer. I should check it against how `pncDatosJugador` parses its data, or the match will silently never start. The `using` on the client keeps the rival connected for the whole wait.

The HD test can't go through `Lanzar`, since it has to pass `--pantalla 2048x1536` to `Host.Programa.Main` directly. It calls `Main` with the server address, prefs folder and a frame count. It redirects `Console.Out` into `salida` and restores it in a finally block, so a failing assert can't leave the console captured. It asserts that `Main` returned 0, and then that "Poniendo atlasGUI en HD" was logged. This differs from the existing large-screen test, which probably sets the screen size in-process. This one covers parsing the host's setting.

What these tests should pin down is the concrete outcomes. The channel list contains "general", the formatted chat line reaches the label or the console, both players are in the room, the battle loader finishes, and the HD log line appears. None of them may record failures. I'll also update the header comment to name the new coverage.